Random-mix multiplayer matches do not progress correctly across the minigame controllers. The graveyard controller and several others dispatch on game-mode values that do not agree with the mode the lobbies set when a random match starts. In some places the lobby-type checks and level-type filters also use inconsistent names. The random-match flow should run end to end. Each minigame should report round scores and match progress to the random-level tracker whenever the player picked the random mode, in both online and local lobbies.

Right now the graveyard controller switches on MultiplayerMenuLevelData.gameMode at four points. Three are end-of-round paths that call NetRandomLevelProgress.ProgressRandomMatch, and one is a mid-match path that calls UpdateRoundScores. Each uses a kGauntlet case for the random branch. Other controllers disagree: air hockey tests kRandomMix, the online lobby tests kTourament, and the local lobby tests kPuzzle to mean "random match." Because the lobby that starts the match and the controller that advances it do not agree on one value, random progress can be skipped. The same kind of drift shows up in lobbyType (kLocal2Players versus kLocal2Player) and in the level filter (kNone).

I'm settling on a single value, GameMode.kRandom, and pointing every random-match branch at it. That covers this controller, cowboy town, football, bubble pop, air hockey and both lobbies. Local lobby checks become LobbyType.kLocal, and the level-list filter becomes kAny. The kTable cases are not part of this rename. I still need to confirm that the enum in MultiplayerMenuLevelData really defines kRandom, kLocal and kAny, and that no remaining files reference the old names. A test should pick the random mode in a lobby, finish a graveyard round, and check that ProgressRandomMatch receives actualScores and playerWins. It should also check that UpdateRoundScores fires on the mid-match path.